In the document writer, closing the merge-field list ("Double-Click To Insert A Field") should close that list and nothing else. Today the close goes to whatever form happens to be active, so if the writer dialog has focus, it closes the dialog instead, or fails. The list then stays open. Separately, converting a ';'-delimited text file to a spreadsheet with the sample-rows option on needs coverage. The workbook should get the first ten data rows, and the source file must keep all its lines. Both behaviours need tests so they stay fixed.

`CloseMergeFields` looks for the floater by its caption with `gUtils.FindWindow` and then calls `Form.ActiveForm.Close()`. That only works if the floater is the active window. Once the user clicks back into the writer, the active form is `dlgDocWriter` itself. The wrong window closes, or `ActiveForm` is null and the call throws. The editor already keeps its own field-list form in `_dlgFlds`, so I'll close that directly, null-safe. I could instead look up the form by caption in `Application.OpenForms`, but the editor's own reference can't pick up another editor's list.

The test should recreate the failing case inside the `Answer<dlgDocWriter>` handler. It opens the list through `btnMergeFlds_Click`, calls `dlg.Activate()` so the dialog, not the list, is active, and then calls `CloseMergeFields` under `Record.Exception`. It then records whether any open form still has the field-list caption. The asserts come after `ShowDocWriter` returns, so a failure can't leave the modal dialog hanging. Beyond no exception and no list left open, the same run must still edit, save and return the text. That proves the dialog survived the close.

For the conversion I'll build a ';' file with a header and fifteen rows, then call `ConvertFileToSpreadsheet` with the limit flag on and sheet name "Orders". The test should check three things. The source still has 16 lines. Reading the sheet back with `ReadSpreadsheetData` gives exactly ten rows, so the header doesn't count as a data row. The tenth row's Name is "Order 10", which pins the order and shows it is the first ten that are kept. I still need to look at how the converter applies the limit to be sure it never rewrites or truncates the input file. The output extension comes from `GetExcelExtensionByVersion`, so the test runs with whatever Excel format is configured.